A saved batch file keeps list copy and site copy jobs, but nothing pins down what happens to a navigation copy job when the batch is saved and reopened. A user who queues a navigation copy, for example one that skips the Quick Launch but copies the sub-site navigation, and saves it into a .bcp batch should get that same job back on reopening: the same type, in its place in the batch, with both flags as they were set. The batch round-trip test should cover this, so that losing those choices on save or load is caught.

The existing round-trip test builds a batch holding an SPCopyListOperation and an SPCopySiteOperation and saves it to a temporary .bcp file. It then opens the file into a new SPCopyListOperationCollection and checks that the result is not dirty, has two entries, and that each entry kept its source, destination and settings. The navigation copy job is never put into a batch here. If its settings were lost or changed on save or open, this test would not catch it.

I'll add an SPCopyNavigationOperation to the same batch instead of writing a separate test. That way the test also checks that a third job of a different type keeps its position after the other two. I set its flags through ImportSettings with a small CopyOperation XML element, and I give the two flags opposite values: CopyQuickLaunch False and CopySubSiteNavigation True. A job that came back with defaults, or with the two flags swapped, would then fail. It gets the same team location as source and the same site location as destination as the site copy. How the flags are stored when saving, and whether ImportSettings reads them that way, still needs a look in the operation class. Setting them through ImportSettings uses that import path directly rather than any property setter.

The count check has to change from 2 to 3. After opening, I'll assert that opened[2] is an SPCopyNavigationOperation and that CopyQuickLaunch is false and CopySubSiteNavigation is true. The checks on the list job and the site job stay as they are. Dirty should still be true after the three Adds and false after Open.